The store test for watching a video to try striker 5 fakes the tap in code. It builds a throwaway "5/WatchVideo" object, sets UICamera.selectedObject and calls purchaseTheStrikerTemp directly. It should drive the game with the same typed commands a player or script uses, so it exercises the real click path.

Right now the test makes a GameObject named "WatchVideo" and parents it under a new object named "5", because the purchase code reads the selected button's parent to find which striker row was tapped. It then sets UICamera.selectedObject by hand and invokes Menu.BuyStrike.purchaseTheStrikerTemp before waiting 3 seconds. This bypasses the click command entirely. The click handling takes an optional fourth word, the name of the selected button, which can probably include its parent path. With it I can write the tap as "click BuyStriker.purchaseTheStrikerTemp Untagged 5/WatchVideo" followed by "wait 3" through Run.

I use this form rather than keeping the hand-built objects so the test agrees with the other suites, which are moving to typed commands. It also picks up the tap-release the click command now performs. I still need to check how the name spec with a slash is split into parent and child. The assertions stay unchanged: temporaryStrikerIndex becomes 5, coins go to 500, and the StrikerMaterial prefix is updated.